The HSPR business-rule classes, including the community refer rule, no longer build. The shared data-access parameter enum now uses Insert and Update instead of Add and Edit. The RMS namespaces are also no longer needed here. Insert and update for these entities should build and work as before.

This class has an insert method and an update method. Each creates an RDAHSPRCommunityRefer, sets its Item, asks rda.SQLParamters for parameters using DbParamtersEnum.Add or DbParamtersEnum.Edit, runs them through DAccess.DataTable, and disposes. The operation names on DbParamtersEnum are changing to Insert and Update. I should still confirm the new member names in the enum's own definition. The file also imports RuleDataAchieve.RMS and DBComTables.RMS, which the HSPR code here probably does not use.

The fix is to switch each call to the new enum members. Mapping integers or adding aliases would only hide the rename. I will drop the two RMS usings rather than keep references that are probably unused. The same edit applies to the sibling HSPR rule classes: survey cust, survey type, survey access, serv person, community bosom, homepage, activities and service matching. I should search for any other uses of Add or Edit. A test should check that insert and update still produce the same SQL parameters as before.